In TraderTools, `clearPages` and `fillItems` are hard to read because their local names say nothing. Names like `i`, `v`, `ths`, `colpp`, `ccnt`, `ctable` and `z` hide what the paging logic does: items per page, the running item count, the current page index, the trader and the panel clip range. Anyone who needs to reason about the page-count edge cases has to decode these first. I want the locals and the trader parameter given descriptive names, with the trade window behaving exactly as it does now.

`clearPages` walks every page transform and immediately destroys each `ItemTradeView` under it. `fillItems` clears the pages, then adds one item prefab per entry to the current page. Every 14th item it repositions that page's `CSUITable` and moves to the next entry in `pages`. At the end it steps the page index back by one if the count is an exact multiple of 14, reports `pageIndex+1` to the trader through `setPageCount`, and pins the panel clip range's y to -80. The logic is fine. The problem is that it is written in names like `colpp`, `ccnt`, `ctable`, `ths` and `z`, so the comments about 28 items needing 3 page entries, or 0 items giving 0 pages, are hard to check against the code.

I'm doing a pure rename. The loop variable becomes `page`, the component array becomes `views`, the constant becomes `itemsPerPage`, the counters become `itemCount` and `pageIndex`, the trader parameter becomes `trader`, and the clip vector becomes `clip`. I'm deliberately not pulling 14 out into a class constant and not restructuring the end-of-loop decrement. Either would be tempting, but it would mix behaviour-adjacent edits into something I want reviewers to read as zero-risk. The existing comments already describe the 14-per-page rule, so the local name carries enough meaning.

The edge cases are the ones the comments describe, and the arithmetic stays identical. With zero items, `itemCount%itemsPerPage` is 0, the index drops to -1, and `setPageCount(0)` is called. With an exact multiple of 14, the open trailing page is not counted. Renaming the parameter to `trader` means I have to check the class has no field or property called `trader` that this would now shadow. The same goes for `page` against the `pages` field; that one is a different name, so it's fine. The member assignment `iv.tr` keeps its target name, because renaming a field of `ItemTradeView` would reach into other code. The parameter name is not part of the method's call signature for positional callers. Still, I should search for any named-argument call using `ths:`, since that would break the build.

No test should change outcome. A check worth having would fill with 0, 13, 14, 15 and 28 items and assert the page count passed to `setPageCount`: 0, 1, 1, 2 and 2. It would also confirm that the clip range y ends at -80 and that a second fill leaves only the new item views under the pages.